When a tutorial battle ends and the player goes back, the training's level is not cleaned up the way a normal battle's is. Its units and other leftovers stay behind, so the next training can start with stray units from the last one. The step's tip panel also stays on screen over the end panel and the hall. Leaving a tutorial should clean up like leaving any battle, and the next battle should still default to PVP.

Right now TutorialView derives from GameBaseState. Its OnExit copies only one piece of BattleView.OnExit: it looks up the BattleEndPanel through UIManager and destroys its game object. It then sets CombatDataRemoteManager's comBatModel back to PVP. Anything else BattleView does on exit, such as tearing down the level and its units, never runs for the tutorial, so the next training probably inherits leftovers. The summary comment already says the view acts like a battle. I could copy more of BattleView's cleanup into this method, but that would leave the two exits free to drift apart again. The better fix is to make TutorialView extend BattleView and call base.OnExit(nextState), then reset the combat model to PVP. With that, the direct UIManager use and the PlayerUIManager using go away. I still need to check that BattleView's OnEnter and other overrides behave sensibly for a tutorial that creates its own units and has no players' teams.

Separately, BattleTeachManager's cleanup has to hide the BattleTeachTipsPanel, the way it already hides DetailInfoTipPanel. That tip is not part of the level, so the base cleanup probably won't remove it. A test should cover going from a finished tutorial into a second one: the second should have no units from the first, no tip panel on screen, and comBatModel should read PVP.